When a customs declaration receipt detail has a pack quantity of zero or no pack quantity set, converting its expected quantity into pack units throws a DivideByZeroException. That stops the whole receipt from being built. Such lines should keep their expected quantity unchanged so processing can continue.

Right now, while building each receipt detail, I set DISTRIBUTE_STATUS_SC to New. Then I divide EXPECTED_QTY by PACK_QTY.GetDecValue() to express the quantity in packs, so 120 with a pack of 12 becomes 10. With decimal division, a zero divisor throws. The existing comment already admits this. So any detail whose pack quantity is zero, or probably unset if GetDecValue falls back to zero for a missing value, takes down the loop that fills receiptDetailList. I should confirm that fallback in GetDecValue rather than assume it.

I'll read the pack quantity once into a local and divide only when it is not decimal.Zero. Otherwise I'll leave EXPECTED_QTY as it is. I prefer this to defaulting the divisor to 1. It gives the same numbers but states the intent more plainly. I also prefer it to catching the exception, which would hide other faults. The comment needs rewording to match. A test should check three cases: 120/12 still gives 10, a zero pack quantity keeps the original expected quantity, and an unset pack quantity does the same without throwing.